The feedback email's mailto link has to be fully percent-encoded, with no raw spaces and no plus signs, so mail clients show the subject correctly. The test should also stop depending on the exact app title in the subject, since that title may change.

Today the test looks up the log line starting with "opens mailto:" and checks for one long literal: the encoded subject "Feeback: New Born Baby Super Clinic | v1.0 | Android" followed by "&body=". It also asserts the line has no "+". That ties the test to the app's name. It also misses raw spaces left in the URL, which some mail clients reject or cut off. I am probably changing how the subject and body get built in the rating or email code, so the exact title text stops being stable.

In the test I strip the "opens " prefix so only the URL is checked. I split the subject check into the encoded "Feeback: " prefix and the encoded " | v1.0 | Android&body=" suffix. I keep the check for no "+" and add one for no raw space. Together these pin down that no raw space or "+" appears anywhere in the URL while the app title stays free.